Monument values, such as the core prefab names, child object names like "FloorPattern" and "BlueGlow", the rename length limit and footprint sizes, are written out as repeated literals across several files. A typo or a change in one place silently breaks the others. Each value should be defined once and shared.

This component looks up its child objects with transform.Find("FloorPattern") and transform.Find("BlueGlow"). Those strings have to match whatever MonumentCore.Create names the children when it builds the prefab. The rename prompt passes a hard-coded 24 to TextInput.RequestText, and the same limit probably also applies wherever the name is validated or stored. Other files repeat "PortalMonument_Core", "PortalMonument_GraustenCore", "FoundationCollider" and the 2.3 m radius. Nothing keeps these copies in agreement.

I will point each use at a named constant next to its owner. Object and prefab names go on MonumentCore, and the name length goes on MonumentNames. I am not adding serialized fields or config entries, because these values are fixed by the prefab. The builder that names the children, and any length checks in MonumentNames, must use the same constants. Tests should pin that the created core has children found under PatternName and LightName, and that MaxLength is still 24.